The open-transaction measurement record names its fields with redundant or mismatched prefixes: Olculdu, and EnUzun-prefixed Spid, TranId, AcikSn, BostaSn, Program and Database. Other measurement records read cleaner. Rename them consistently (Gecerli, Spid, TransactionId, AcikSn, BostaSn, Program, Veritabani) so callers read naturally.

Right now the reader method builds AcikTransactionOlcumu with Olculdu: true plus fields all prefixed EnUzun, and one of them is Database while the SQL column is veritabani. Elsewhere the measurement types are being aligned on shared names. The lock measurement is already matched on Gecerli in the new alert selection, and the fatura queue record is moving to names like AyarVar and SonKosuUtc. The EnUzun prefix repeats what the record already means, since it only ever holds the longest open transaction. Olculdu is the odd one out next to Gecerli. I'm renaming the record's positional parameters and updating this constructor call. The column mapping and the Sayi and MetinOrNull helpers stay exactly as they are.

Because these are positional record members, every consumer that reads EnUzunSpid, Olculdu and the rest still needs a look and an update. Olculemedi probably has to be checked too, since it has to set Gecerli: false. The compiler will catch any reference I miss. A test should build the record from a reader row and check that each renamed property carries the matching column value. It should also check that the no-permission path still returns the Olculemedi sentinel.